When the mask is rebuilt on a full-size canvas during preprocessing, the temporary zeroed canvas is not released if grayscale conversion throws, so native image memory can leak on failures. The temporary canvas should always be released, including on error paths.

Right now I create a zeroed copy of `originalImage`, turn it into a grayscale `maskImage`, and dispose the zeroed copy only afterwards, and only when `CreateGrayscaledImage` handed back a different object. If `CreateGrayscaledImage` throws, nothing disposes the zeroed image and it leaks. The manual `ReferenceEquals` check also makes the lifetime harder to follow than it needs to be.

Wrapping the zeroed image in a `using` scope makes disposal happen on both the normal and the exceptional path, and the code shrinks to two lines. The catch is that the reference check goes away. So I still need to look at every `IImage` implementation and confirm that `CreateGrayscaledImage` always returns a new instance, even when the source is already grayscale. Otherwise `maskImage` would be disposed before `PasteRotatedImage` uses it. A test should force the grayscale step to throw and check that the zeroed image gets disposed. A second test should check that the mask stays usable for the paste and crop when the source image is already grayscale.